The anchor positions on a flow-chart cell go by different names depending on where you look. This file uses LeftResister, RightResister, Right_LeftResister, TopAnchor, Bypass_TopAnchor, RightTerminal and LeftTerminal. Nearby code uses TL/TM, TC_B or LeftTop for what are probably the same points. Several of these names are misleading: LeftTerminal is the exit on a block's lower right side. This makes the wiring logic hard to read and easy to get wrong. Every anchor should have one descriptive, position-based name everywhere, with no change in how lines are routed or connected.

This file walks an in-process line one hop at a time. For a start anchor and a direction, it picks the anchor and cell the segment ends at. It returns Segment.Empty at the grid edges (row 0, column 0, the last column, and MaxNumberRows - 1). It refuses some moves into cells that hold a block, unless that block is selected and selection is being ignored. Later code builds the Loop segment of a two-destination block, and the completion code decides which connection a finished line updates. All of it switches on Anchors members whose names describe roles rather than places. RightResister is the top-middle point. TopAnchor is the cell centre. Bypass_TopAnchor is the block's top input. RightTerminal and LeftTerminal are the block's right and right-bottom exits. Other files use yet more spellings (TL, TC_B, LeftTop, CenterRight) for what are probably the same positions, so a reader has to translate constantly.

The fix I want is a pure rename to one position-based vocabulary that every file uses:
- LeftResister becomes TopLeft, RightResister becomes TopCenter and Right_LeftResister becomes TopRight.
- MiddleLeft becomes Left, MiddleRight becomes Right and TopAnchor becomes Center.
- BottomAnchor becomes BottomCenter.
- Bypass_TopAnchor becomes BlockTop, RightTerminal becomes BlockRightSide and LeftTerminal becomes BlockRightBottomSide.

BottomLeft and BottomRight already read correctly here and stay as they are. I am not adding aliases or keeping the old members for compatibility. Two names for one value is exactly the confusion I want to end, and a hard rename lets the compiler find every use I miss.

The main risk is mapping a member to the wrong new name, because the old names mislead. LeftTerminal is not a left-hand point. It leads Right into BottomRight, so it has to become BlockRightBottomSide. TopAnchor is the centre (Up from it goes to the top-middle point, Down to the bottom-middle), so it becomes Center and not anything with "Top" in it. Bypass_TopAnchor is the true top of the block, where a downward line into a block ends with the End flag set. The Loop segment pairs BlockRightSide with BlockTop, and the two-destination detection in completion must compare against those same two members, or hand-drawn loops will stop being collapsed. The comments that describe going down "into a block's top anchor" still make sense with BlockTop.

Some identifiers keep their old wording. Connections.RightSideAnchor_Source and Connections.BottomAnchor_Source are a different enum and stay untouched. The UpdateConnection call for a single-output block passes BottomCenter as the source anchor, which keeps the old BottomAnchor meaning. The in-switch cases for BottomRight and BottomLeft keep their bodies; only their targets get the new names.

Outside this file, every other user of Anchors needs the same vocabulary: the sibling segment builder, the best-path router, Segment.Empty and the segment-ID mapping, and the hot-zone code. The "not defined" value there should become None. I still need to check the enum declaration itself, and anything that stores anchors by name, such as serialized projects or drawing resources. If the numeric values or the order change, saved files could load with the wrong anchors.

Tests should pin down that behaviour is identical. For every start anchor and each of the four directions, the next segment's end anchor, end address and End flag should match what the old names produced. This includes the edge returns of Segment.Empty and the block-selection refusals. The Loop direction should still yield BlockRightSide to BlockTop on the same address. A drawn loop on a TwoDestinationBlock should still collapse into a single Loop segment. Completing from BlockRightSide or BlockRightBottomSide should still find the right-side connection, and completing from BottomCenter should find the bottom one.